The tare test class is meant to cover the tare table, read and written through BluetoothService against the simulated sensors. It also holds a long automatic calibration scenario on AGLS-200117. That scenario pours into the tank, and it saves and restores several sensor keys. It steps the calibration through start, pause and finish, then reads back the finished points. Its two helpers exist only for it. I want the class to cover only the tare table, with the calibration scenario and its helpers taken out. The class summary should say what the class covers, so that the tare tests stay focused and cheap to reason about.

The class is in the "Ble" collection and implements IDisposable. Tests that write to a sensor register a restore, which puts the sensor back after each test. Alongside the tare table round trip there is AnAutomaticCalibrationStartedPausedAndFinishedGivesItsPointsInOrder. It keeps "_fill0", "_autoTare", "_autoReadings" and "_finished" on AGLS-200117. It sets outFreqMode to 3 and writes an AutoTareParam with three points. It then checks a chain of behaviours. A Start write fails before a Pause write. SetAutoCalibration opens the process in Pause with the pump off. Start runs the pump until one point has passed. A second pause freezes countImp. The final Start ends in Stop with three points and NeedReadFinishedCalibrationTable set. Last, it fetches three TarePoints through GetTarePoint and checks that their litres, parrots and frequencies rise.

Two private helpers serve only that test. ReadingWhen subscribes to UpdateFormConnect and waits for a DeviceLlsParam that matches a condition, then unsubscribes. WriteState builds a DeviceLlsParam with SetOnlyStateAutotare and writes it with the "testtest" password. Nothing in the tare table test uses either helper. That test relies on the separate helper built on UpdateTareTableDevice, which stays as it is.

My aim is for this class to be about the tare table only. So I take out the calibration test and both helpers together. I could leave the helpers in place in case they are needed later, but unused private methods only mislead readers. They would also keep the XamarinLibraryTkls.DevicesParam import alive for no reason. Once they are gone, DeviceLlsParam, AutoTareParam and StateAutotareEnum are no longer referenced in the file, so I drop that using. I still need to check that nothing else left in the file needs a type from that namespace. The summary comment loses its mention of automatic calibration, so it describes the tare table through BluetoothService and the simulated sensors, with written sensors put back after each test.

Some edge cases need care. The _restore list and the Dispose logic remain for the tare table test, which probably still registers its own keeps. I should confirm that, rather than assume the restore machinery becomes dead code. The Linq and Events usings look like they are still needed. The table test uses Select and subscribes to UpdateTareTableDevice, but I will let the compiler confirm it. Whether the calibration coverage belongs in another class is a separate question. Other files change alongside this one, and I should check there whether that coverage lives on elsewhere. I should not claim it does without looking.

After the removal, AGLS-200117's calibration-related keys are no longer touched by this class. Other tests in the "Ble" collection should no longer see any side effects from a half-finished calibration run in this class. That applies even if a failure were to skip the restore. I should also check whether other test classes or fixtures still rely on BleFixture.Keep with those key names, so no orphaned setup is left.

For verification, the remaining table test must still compile and pass on its own. It writes a table and reads it back. It also compares number, litres, frequency and parrots point by point. The suite should still restore the sensor afterwards. A build with warnings treated seriously would catch a leftover unused using or a stray reference to the removed helpers.